Several spots in the tech client's account-handling code use local variable and method names that are hard to read. Dictionary lookup results go by the names `workingUuai` and `edc`, which tell a reader nothing. The helper that posts a new second-factor value is named after OTP, even though what it sends is the generic second factor taken from the MFA edit dialog. I want these names to say what the values actually are, so the code is easier to maintain. Nothing about behavior should change.

In two loops, one over `LoadPasswords()` and one over `UpdatedAccounts`, the code looks up each account's `DomainId` in `VM.AccountsDict`. When a match exists, it calls `UpdateFromRest` on it. The matched value is named `workingUuai`, which is an unclear name. In `AddItemToPoll(int DomainId, bool pollnow)` the lookup result, or a freshly built `UnencryptedManagedAccount`, is named `edc`. None of these names describes what the value is. I'll call the loop lookups `existing`, since the `else` branch handles the not-yet-known account, and the polling one `account`, since it may be either found or new.

The private helper `UpdateOTP` takes a string called `newOTPCode` and hands it, encrypted via `MainWindow.Keys.EncryptS(..., "Tech")`, to `PostAccountInfoSecondFactor`. Its only caller here is `EditOTP`, which passes `editMFA.NewSecondFactor` from an `EditManagedMFA` dialog. The value is therefore a second factor in general, not strictly an OTP code. I'll rename the method to `UpdateSecondFactor` and the parameter to `newSecondFactor` so they match both the dialog property and the remote call. I'm deliberately leaving `EditOTP` alone for now. It's the entry point tied to the UI, and renaming it could touch handlers or bindings elsewhere, which I'd want to check before widening the change.

`UpdateOTP` is private, so its callers can only be in this class. I should still search the file to confirm that `EditOTP` is the only call site before renaming. The local renames are scoped to their enclosing loop bodies or method bodies. I need to make sure `existing` and `account` don't shadow or clash with any other locals or fields in those scopes, because C# would reject a conflicting local in an enclosing scope.

Because this is purely a rename, no new test is needed. The existing behavior should hold, and any current tests should still pass: known accounts get updated in place, unknown ones take the else path, polling by id builds a placeholder when the id isn't known, and the second-factor post still sends the encrypted dialog value for the item's `DomainId`.